The utility class can only give today's date in the Persian yyyy/MM/dd form, through xCurDate. Any other date has to be converted by hand, and the date-time text control repeats the same year/month/day formatting inline. Any date should be formattable the same way, so the format stays consistent across the app.

Right now xCurDate takes DateTime.Now and builds the string from the shared static PersianCalendar. It pads the year to four digits and the month and day to two, joined with slashes. Nothing else can reuse that logic because the current time is baked in. The date-time control in Components therefore creates its own PersianCalendar and copies the concatenation. That duplication is where the two could drift apart, for example in padding or separator.

I'll pull the formatting into a public static method that takes a DateTime. xCurDate then becomes a one-line property calling it with DateTime.Now, so current callers see no difference. The control's setter can call Lib.Util.PersianDate(t) after its "H:mm " prefix and drop its local calendar. I could have added an optional-date overload of the property, but C# properties can't take arguments, so a method is the natural fit. Using the shared static calendar is fine because the conversion methods used here only read it. A test should pin a known Gregorian date to its Persian string with zero padding on single-digit months and days. It should also check that xCurDate matches PersianDate(DateTime.Now).